The char-pin cluster helpers are out of step with the rest of the cluster pin family. They still reach the map script through a char-specific bridge member on the layer. They also build the per-size cluster icon array with a generic script conversion, while the text-pin helpers already send image paths. The layers are being moved to a shared shape for the script host and per-size cluster styles. The char-pin helpers should follow that shape so that all clusterable pin kinds send size, style, flag and visibility calls the same way and the page gets consistent style data.

Right now every helper in ClusterableCharPinExtensions goes through collection.CharPinLayer.CharPinBridge.InvokeMember. That covers GetCharClusterSize, SetCharClusterStyle, SetCharClusterFlag, SetCharClusterVisible and the bulk style call near the bottom. Each passes the layer Id first and then its values. The bulk method loops over every EClusterSize value and fills array[(int)item] from BridgeBase.ScriptBridge.ToScript(CharPinLayer.CharClusterIcons[...]). If collection.Count <= 0 it returns without calling InvokeMember. Otherwise it sends the JSON-serialized array.

The sibling layers are being reworked at the same time. The dot-pin, text-pin and Pin2 helpers all move to a common host member and build their arrays with GetImagePath over the layer's per-size style list. The char-pin layer probably exposes its script object as Source and its per-size styles as ClusterStyles now. These helpers therefore have to switch to those members, or they will reference members that probably no longer exist. I'm also replacing ToScript with GetImagePath, because that is what the text-pin helper already did. Sending paths rather than a converted script object keeps the payload the same across pin kinds. I considered keeping ToScript and only renaming the members, but then char pins would be the one kind serializing something different into the same string array.

Nothing else in these helpers should change. The method names resolved through StringDecryptor.DecryptString stay identical. The argument order stays as it is: Id first, then index, symbol, size and defaultValue, or the flag value. The early return on an empty collection stays too. The array is still indexed by (int)item, so ClusterStyles needs one entry for every EClusterSize value. I still need to check that the layer fills it to that length, or the loop will throw. Whether GetImagePath accepts the element type of ClusterStyles also needs checking against the bridge. Any other code that still reads CharPinBridge or CharClusterIcons has to move along with this.

A test should use a fake host on a char-pin layer. It should assert that each helper invokes it with the layer Id as the first argument. It should check that the bulk style call sends a JSON array of image paths in EClusterSize order, and that no call happens when the collection is empty. Checking GetCharClusterSize's cast of the returned value to EClusterSize would also be worthwhile.